When another player joins an online room, their nickname label over their ball never shows up. The nicknames panel has no label prefabs for any premium tier. The premium tiers also have no nick colours, and VIP rooms have no name colour, so premium status is invisible. Every player's name should be shown in their tier's colour, and VIP room names should stand out.

The host setup adds an IAPManager and a PlayerNicknamesPanel as bare components and configures nothing on them. The IAPManager's colour fields (withoutPremNickColor, standartPremNickColor, epicPremNickColor, legendaryPremNickColor, roomNameVipColor) stay at their defaults. The panel's playerPanelPrefabs list is empty, so when a remote player's PURCHASED_PREMIUM property arrives there is probably no prefab to instantiate for it. My plan is to wrap the two existing Add calls: one helper sets the colours on the IAPManager, and the other fills the panel's list. I set them through Kit.Set because the fields are private, rather than changing the game classes. For the list I iterate over System.Enum.GetValues(PremiumType) so that every tier gets an entry, building each prefab with Prefabs.Get under the name "NicknamePanel"+tier. Each prefab gets a Graphic image, a Nick text and a PlayerNicknamePanel.

One shared TierColors array supplies both the IAPManager colours and the label tint, so the two cannot drift apart. Indexing it by (int)tier assumes PremiumType has exactly four members numbered 0 to 3 in the order none, standard, epic, legendary. That assumption needs checking against the enum. A test should have a friend join with a given premium tier, then confirm that a label appears for them in that tier's colour and that no errors are logged.